When a scan starts, the background work keeps its progress counters and error message on shared fields. The handler wipes those fields right after launching the work, so progress counts and collected errors from a run can be lost mid-way. Each run should begin clean and keep its own results intact.

The handler shows progressBar1 and starts GetDetails with Task.Factory.StartNew. StartNew returns at once, so control drops straight through the try/catch to the end of the method, where errorMessage, startCount, endCount and count are set back to empty and zero. By then GetDetails is probably already running and using those fields. The reset therefore races with the background work: counts it has bumped can be zeroed, and an error it has recorded can be cleared before anything reports it. The reset is in the wrong place. It belongs before the work begins, not after it is launched.

I will move the four resets into the try block, just before StartNew, so every run starts from a clean state and the task owns the fields from then on. Waiting on the task instead would block the UI thread and defeat the progress bar. The catch still builds frmMessage from errorMessage, but that catch only sees errors raised before the task starts. A test should start GetDetails and check that count and errorMessage are not reset after launch.